Leaving the diagnostics shell with views active in the main diagnostics region can fail. Deactivating each one changes the collection being looped over. Every active view should be deactivated cleanly on leave, with no exception and none left active.

In the deactivation branch, the view model loops with foreach directly over `_regionManager.Regions[DiagRegionNames.DiagMainRegion].ActiveViews`. Inside the loop it logs and calls `Deactivate(view)` on the same region. `ActiveViews` is a live view of the region's state, so each deactivation probably changes what is being enumerated. That typically raises an InvalidOperationException about a modified collection, or skips items. This matters most when more than one view is active.

The fix I want is to take a snapshot with LINQ's `ToList()` and iterate over that. This needs `using System.Linq`. I prefer it to a while loop that keeps taking the first active view, because a while loop could spin forever if a deactivation ever fails to remove the view. The snapshot runs each view exactly once. I'll also update the comment to say why the copy is taken. Edge cases are zero active views, which just does nothing, and several active views. A test should activate two or more views, trigger the leave path, and check that no exception is raised and `ActiveViews` ends up empty.